On the autuação list page, clicking a row whose key does not fit the target form's parameter, for example an ID_AUTUACAO of 3000000000, silently does nothing. The user gets no navigation and no message. The failure should appear as an error on the page instead of being swallowed.

The row-button handlers wrap PageNavigate(array) in an inner try/catch. That inner catch only stores the exception in exc and carries on, so the outer catch (Exception ex) never runs. That outer catch is probably where the page reports the error. The result is that a key the target parameter cannot hold disappears without a trace. The smallest fix is to rethrow from the inner catch, which appears in two places. Once rethrown, the exception reaches the outer handler as it was presumably meant to. I would rather do that than add separate reporting inside the inner block. What the outer handler then does with exc still needs a check to confirm it fills the error label.

The test pushes one ID_AUTUACAO value to 3000000000, so it overflows a 32-bit int. It then pages forward with __Pager1__Button9 and clicks the last row button. It should check two things. There must be no Location header, meaning no redirect happened. The error label must not be empty, meaning the problem was shown rather than dropped.